The test suite repeats the same boilerplate in several places: making a fresh temporary folder and starting an external command, then waiting for it. One copy of the run-and-capture logic is private to a single test class. The tests should share one way of doing each, so they stay short and consistent.

Today `ChangelogOpensOnTheFirstStartOnly` builds its home folder inline from `GetTempPath` and `GetRandomFileName`, even though `Helpers` already offers `NewFolder`. The window check starts `timeout 60 xdotool search --sync` with `Process.Start`, waits, and asserts exit code 0. `MakeOpener` starts `chmod` the same way. Meanwhile `LinkAndDevButtonTests` keeps a private `Run` that redirects stdout and returns it. I plan to move that `Run` into `Helpers` as a public function, delete the private copy, and use it for `chmod` and the xdotool search. I will also swap the inline folder code for `NewFolder`.

`Run` does not expose the exit code, so the window check has to change. Instead of asserting exit code 0, I will assert that the trimmed output is not empty. `xdotool search` prints matching window ids, so empty output means no window appeared before `timeout` gave up. That check is arguably stricter than the exit code. A side effect is that xdotool's output is captured rather than going to the test log. `ReadToEnd` returns only when the child closes stdout, so `Run` still blocks until the command finishes. Other callers of the old private `Run` probably just resolve to the module function, but that still needs a look.